During a run started from home, a player who dies and opens the shop without enough rubies is offered a coin ad. After the ad, the reward dialog opens while the game is paused, and it gets stuck: the reward never reveals and the OK button stays disabled. The player cannot close the dialog. The reward dialog should finish and be closable even when time is paused.

Both reward coroutines, RewardPanelCoroutine in DialogIndicator and in MDialog, wait with WaitForSeconds. That wait uses scaled time. Neither dialog sets timeScale itself, but after a death in a run the game is already at timeScale 0. So the first half-second wait never ends, the "Trigger_Start" animation never fires, rewardLine2 stays hidden and ButtonOk is never made interactable. I don't want to restore timeScale inside the dialog, because the run has to stay paused underneath. The simplest fix keeps pause state alone and switches both waits to real time through CoroutineUtil.WaitForRealSeconds, started as nested coroutines. I'm changing MDialog the same way, since a timeScale of 0 left by an earlier dialog stalls it for the same reason.

The test should drive the real path. It starts from home, enters a stage, dies, opens the shop through the popup, taps a fragment with no rubies, then taps AdBtn. It checks that DialogText3 is showing. It then steps past the roughly one second of reveal and presses ButtonOk. Finally it asserts that DialogIndicator is gone and that Time.timeScale is still 0, which proves the fix did not work by unpausing the game.